When a WebSocket message comes in as several fragments, any multi-byte UTF-8 character that spans a fragment boundary turns into replacement characters. Non-ASCII text in large messages gets garbled. Each character should arrive intact no matter where the fragments split.

The receive loop creates a fresh 8192-byte buffer for each fragment. It calls ReceiveAsync and decodes only result.Count bytes with Encoding.UTF8.GetString, then appends the text to dataBuilder until result.EndOfMessage. Because every fragment is converted on its own, a multi-byte sequence cut at the boundary is decoded as two invalid halves. The comment beside the loop already points this out. Moving to one large buffer would not fix it, because fragment sizes are up to the sender.

I'll create a single UTF-8 Decoder before the loop and reuse it for the whole message. The decoder keeps the trailing partial bytes from one fragment and joins them with the next. For each fragment I size a char array with GetCharCount, fill it with GetChars, and pass EndOfMessage as the flush flag. That way a sequence left incomplete at the real end of the message still gets emitted instead of silently dropped. The comment needs updating to match. A test should send a message with a multi-byte character that straddles two fragments and check that the decoded string is exact.